The plugin's identity in its BepInPlugin attribute is written out as literal strings, including a hard-coded "0.0.1" version, instead of coming from the plugin's single source of identity values. That invites drift whenever the name or version changes. The cached reflection fields are also named like public members. The code should be consistent and readable across the mod's patch files, and loading and gameplay behaviour should stay exactly as it is.

The attribute on PANEStorageDeliveryFixes passes "PANEStorageDeliveryFixes", "PANE_StorageDeliveryFixes" and "0.0.1" as literals. Just inside the class body below it sits the comment about constants from the BepInExPlugin class. I want the attribute to take ModGUID, ModName and VersionString, so the version is bumped in one place. Before switching, I need to check that those constants hold the same GUID. BepInEx keys the config file and dependency lookups on it, and changing it would quietly orphan users' settings. The private static MethodInfo fields (GetSpawnedWalkerCountMethod and the two GathererBuilding CheckWalkerSpawning ones) use PascalCase, like public members. I'll rename them to camelCase. The string names passed to GetMethod must not change, because those name the game's private methods. Only our field names change.

The fields are used in other partial-class files, in the gatherer spawning patch, so those call sites have to be updated together or the build breaks. While I'm in those files, I'll do the same kind of tidying. Local MethodInfo variables become camelCase. Vague locals like num and tradeRouteForCity2 get real names (sellPrice, tradeRouteForCity). Casts that do nothing go, such as the double cast through Building and the Merchandise cast on ToMerchandise. I still need to confirm that ToMerchandise already returns Merchandise. None of this should change behaviour. A check should confirm that the plugin still loads under the same GUID, that each reflected MethodInfo resolves to non-null, and that spawning, delivery and export income work as before.